The PDF report code for survey lines is hard to follow because its locals carry meaningless names: num, num2, num3 and on up to num12, plus text and text2. In the pairing table, the statistics block and the rounding helpers, a reader has to trace each variable to learn whether it is a line count, a pair count, a running sum or a rounded result. I want every such local to say what it holds, and the generated report must stay exactly as it is. Without this, reviewing or fixing the averaging logic is slow and easy to get wrong.

The report method caps the number of survey lines at six and keeps that value in num. It then works out how many pair rows are needed, rounding up, and keeps that in num2. Each pair row reads Lines[2i-2] and Lines[2i-1]. When the count is odd, the last row holds a single line, and the `i * 2 > num` branch handles it. Later the statistics block builds a table with num2 columns and keeps seven running sums in num6 to num12. The order of those sums does not match the order of the metric rows they read. Row 0 of table33 goes into num8 and row 3 into num6. The only way to know which metric each sum belongs to is to follow the GetRow index. The final means divide each sum by num.

Nothing here is broken in behaviour. The problem is that the code cannot be read. The comments already describe the intent, for example "num2 is the number of pair rows" and "Each mean divides by num". That shows the names are carrying no meaning and the comments are doing the work. So I am renaming the locals. num becomes lineCount and num2 becomes pairRowCount. The two pair discharges become firstDischarge and secondDischarge, and the lone one becomes singleDischarge, with matching ...Text strings. The seven sums are named after the table33 row each one reads: dischargeSum, areaSum, meanVelocitySum, maxVelocitySum, meanDepthSum, maxDepthSum and widthSum. I update the comments that refer to the old names so they stay accurate.

The rounding helpers use num and num2 in the same way. In each one, the parsed input becomes value, the double after significant-figure rounding becomes rounded, and the int truncation becomes wholeValue. In the helper that parses back into a decimal before capping decimals, the final decimal becomes result. I also considered pulling the duplicated pair and single branches into a shared routine, or merging the seven sums into an array indexed by row. Both would change control flow in code that parses its own rendered cell text, which is fragile. A pure rename keeps the risk close to zero and can be checked by reading alone.

The main risk is a mismatch between a sum and its row. I have to check every GetRow(k) against the new name in both branches, so that row 3 still feeds maxVelocitySum and row 6 still feeds widthSum. I also need the mean cells at the end to keep their order: discharge, area, mean velocity, max velocity, mean depth, max depth, then width through WidthProcess. No expression may change beyond the identifier itself. That includes the Math.Abs wrapping, the float casts in the validity checks and the `>= 6` cap.

The sibling report builders use the same opaque style. In the spreadsheet assignment code, num is the row shift from a six-transect template, and text3 and text4 are discharge and area strings. In the averaging routine, num is the pass count and num2 to num4 are sums. In the deviation table there are format strings named array2 to array4 and an edge-flow local. I rename those in the same pass with the same vocabulary, so names like areaSum and widthSum mean the same thing across the reporting code.

Since the output must not change, the useful test is a comparison of generated reports before and after. I would run it for line counts of 1, 2, 5, 6 and 7. That covers the single-line row, even pairing, odd pairing and the cap at six. The check should confirm identical pair discharges, column counts and mean values. I would add direct checks on the rounding helpers at their boundaries, including 5 and 100 in the depth formatter and 1 in the velocity formatter, and on invalid input returning an empty string.